The physics query actions (raycasts, sphere, capsule and box casts, their "All" variants, linecast, the check and overlap queries, closest point, and the gravity get and set) have no test coverage in this suite. Nothing confirms that they hit the right collider at the right distance, point and normal, or that they respect layer masks, trigger handling, disabled or inactive colliders and hit ordering. I want tests that pin this down so that later regressions in these actions, which scripts depend on for gameplay queries, are caught.

The suite already tests physics behaviour. The test just before this spot steps the player loop and checks a body's position. The query actions under the PH namespace each read parameters such as origin, direction, radius, layerMask and queryTrigger, then write a bool, a hit or an array into output parameters. I rely on the helpers the file probably already has: Fill to set an action's fields by name, Out to create output parameters, V for vector parameters, Spawn, Box and Near. Box seems to take an optional layer and trigger flag, so I should check its signature before using those arguments.

I plan two tests. The first puts every action into one state and checks its geometry against a small scene I can work out by hand. A wall at x=5 is scaled to depth 2 on z, and a post sits at z=5. Using a box collider of unit size, the ray along x strikes the wall face at 4.5 with normal -x. A unit-radius sphere cast stops at 3.5 and still reports the contact point at 4.5. A capsule of radius 0.5 stops at 4. A unit box turned 45° about y leads with a corner at √2, so it stops at 4.5 − √2. The casts along z see only the post, and the unrotated box cast reaches it at 3.5. The check sphere at (5,0,1.5) with radius 0.6 just reaches the wall's z face at 1, so it hits. The check box at (2,0,2) hits nothing. An overlap sphere of radius 4.6 collects both boxes.

Closest point is the hardest case to read. I pass the wall collider with an override pose at the origin, turned 90° about y. Its depth-2 z extent then lies along x, so from (10,0,0) the closest point is (1,0,0). I compare with Near, not exact equality, because the rotation adds float error. Gravity is set and read back. I also check UnityEngine.Physics.gravity to prove the action changes the global setting. That is a shared side effect, so I still need to confirm that the fixture resets gravity between tests and that this value cannot leak into other physics tests.

The second test covers filtering and ordering along one ray on x. The scene holds a layer-8 box at 7, made first, a box around the origin, one behind, a trigger at 3, a disabled box at 4, a solid box at 5, and a distant one at 20. With maxDistance 10 and default settings, RaycastAll should return trigger, solid and layered in nearest-first order. It should skip the disabled collider, the one out of reach, and the boxes it starts inside or that lie behind. Excluding layer 8 and ignoring triggers leaves only solid. Masking to layer 8 while colliding with triggers leaves only layered.

Overlap sphere should not be sorted by distance. With triggers ignored, I expect layered, around, behind and solid in creation order. That is what the scene gives, though it is worth checking that the action does not sort, because an accidental sort would break the ordering.

Last, a Raycast with everyFrame set should return solid first. After I deactivate solid's GameObject and step the player loop once, it should return layered. That pins both the per-frame refresh and the rule that colliders on inactive objects are ignored. Together these tests fix distances to four decimals, exact points and normals, collider identity with Assert.Same, and exact array contents and order.